Each test boot of the game is meant to look like a fresh relaunch, but the global audio volume survives from a previous run. When one test mutes or lowers the volume, later boots in the same process start with that setting. This makes tests depend on their order. Every boot should begin at full volume.

`Game.Boot` resets the engine host and then uses reflection to clear two sets of process-wide state. It clears the static `GameManager` events `onChangeCoins`, `onChangeXp` and `onChangeLevel`. It sets the `OrgNetworkManager` login fields back to default instances. `AudioListener.volume` is also global static state, but nothing resets it. A run that changes the volume, for example through a mute toggle or a settings screen, leaves it changed for the next boot. A real relaunch would start at the engine default.

I'll set `AudioListener.volume` to 1 right after the existing resets and update the comment so it lists the volume. The property is public, so reflection isn't needed. I assume 1 is the default, but it's worth checking that the game doesn't restore a saved volume during startup. If it does, that saved value should win after this reset. A test should lower the volume in one boot, then boot again and check that the volume reads 1.